In the offer wizard, entering a volume on a buy offer or a total on a sell offer while the price is zero crashes the form. With a zero price, the dependent field should simply be left empty, the same as when no price is entered, instead of throwing.

SetVolume computes Total as Volume times Price for a sell and Volume divided by Price for a buy. SetTotal does the reverse: Total divided by Price for a sell and Total times Price for a buy. A null Price already gives a null result through nullable arithmetic, and the comment says the same of a null input. A Price of zero is not null, though, so the decimal division probably throws DivideByZeroException instead of giving a value. The multiplication branches are fine with zero.

I could add an early return or an if/else around each division. It is simpler to turn a zero divisor into null inline, with Price != 0 ? Price : null. The result then goes through the same null path that RoundTokenAmount and Recalculate already handle for a missing price. I will update the comment to cover the zero case. Tests should check that with Price 0, SetVolume on a buy leaves Total null and SetTotal on a sell leaves Volume null, with no exception. They should also check that the sell-side SetVolume and buy-side SetTotal still multiply to zero.